When two custom alarms fire close together, the first alarm can end up playing the second alarm's music, because the track is looked up only after the chime and a pause. Each alarm should always play the music configured for that alarm.

Right now, when a custom alarm matches, the timer code stores the matched ClockModule in the clockModule field, and MusicPlay runs on another thread. MusicPlay plays the Chimes.wav chime, sleeps 1200 ms, and only then reads clockModule.Music. If a later alarm fires during that gap, it overwrites the field, so the first playback picks up the wrong track. That is the race.

The smallest fix is to have MusicPlay copy clockModule.Music into a local as soon as it starts, before the chime and the sleep, and play that local afterward. The other option is to pass the module into the thread start as a parameter. That is cleaner, but it means changing how the thread is created. Reading the field at entry shrinks the window to thread startup, which is much shorter than the 1200 ms gap. The comment on the field should then say it is read when the thread starts. A test would fire two alarms within that gap and check that each one plays its own music.